Double-bit binary input points in DNP3 projects show up labelled "AI", the same as analog inputs. Their numbering also starts from the first analog input group's start index when they have no parent of their own. They should carry a "DBI" label, and in that fallback they should number from the first double-bit binary input group.

This data object class looks like it was copied from the analog input class and never adapted. StartIndex looks up the parent by IDParent. If that fails, it falls back to the first CGrpAnalogInput in ProjectList.Current, and then to 0. So an orphaned double-bit input gets its start index from the wrong group. The constructor also builds Name with the suffix "] AI". The Text line only uses the index, Description and description, so it is fine as it is. The fix is to make the fallback type test check CGrpDoubleBinInput, change the suffix to "DBI", and correct the doc comment to match.

The sibling classes have the same copied "AI" suffix and each gets its own abbreviation: BI, CNT, BO, AO. This class gets DBI. D3 formatting stays as it is, so 5 becomes "005" and 1000 stays "1000". A test should cover three cases. An element with no parent but with a double-bit input group in the project takes that group's start index. With no such group it uses 0. Name should read like "[005] DBI".